The viewer's default image box and its study-readiness check use layout and document-state values that no longer match what the rest of the viewer uses. The default box should be a single tiled 1×1 box. LightBox-related work should go ahead exactly when the active study has finished loading.

Right now the lazily created data context builds an ImageBoxDefinition with the Grid layout and a 1×1 tile size. Later, when _studyForm is set, the code returns early unless the active study's model state is DocumentState.Rendered. Elsewhere in the viewer, the code that decides whether a study is finished now tests for DocumentState.Loaded. That covers the lightbox description, completion logging, display-set loading and study invalidation. If this check keeps waiting on a different state, it probably never agrees with that code about when a study is ready. So I am switching the test to Loaded and the default layout to Tiled, keeping the 1×1 tile size.

A fresh mapping between old and new state names here would just duplicate what the shared enum already expresses, so I am not adding one. The comment about reading ActiveStudy without a null check still holds and I am leaving that behaviour alone. A test should check three things: the default data context comes back Tiled at 1×1, the method returns early for a study that is not yet Loaded, and it proceeds once the study reaches Loaded.